Across the Android project, the code spells out fully qualified names such as Android.Content.Intent, Android.App.Activity and global::Android.App.ActivityAttribute where short names would do. This makes it noisy and inconsistent to read. The code should use short type names wherever the namespace imports allow it. Behaviour must stay exactly the same.

In the notify service under DoorAndroid.FxService, OnHandleIntent and OnBind still declare their parameter as Android.Content.Intent. Other files use the same long form in a similar way, for example global::Android.App.Activity, Android.Widget.ArrayAdapter and Android.Views.LayoutInflater. This is only noise from an older style; nothing depends on it. I want to shorten these names to Intent, Activity and so on. In files that lack a using Android.App or using Android.Content, I'll add the directive so the short name resolves, as FindPasswordActivity needs. Before dropping the qualifier in this service, I still need to check that Android.Content is imported here. The alternative of a type alias per file is more clutter than a plain using directive.

The risk is ambiguity. DoorAndroid has its own Resource class, so Android.Resource has to stay qualified. The global:: prefix on Android.Resource can go, but only if nothing in scope hides the Android namespace. Removing the (ViewGroup) cast on the null passed to Inflate could make the overload ambiguous, so it needs a compile check. A few small tidy-ups fit here too: the redundant local str in the login handler and the extra parentheses around typeof(Locker). There is no behaviour to test. A clean build is the real check, plus a quick look that the override signatures for OnBind and OnHandleIntent still match their base methods.